The client code still casts objects to concrete types before calling members they already expose. Examples are casting the SOAP client to WSBrariTecSoapClient before calling GetOwnedMerchandises, and casting the VA to Company to read its Id. These redundant casts clutter the calls and tie them to concrete types. They should go, and behaviour must stay the same.

Here `this.SoapClient` is cast to `WSBrariTecSoapClient` before `GetOwnedMerchandises` is called. The very next call, `GetFactories`, goes through `this.SoapClient` with no cast, so the member type probably already exposes both operations and the cast does nothing. The dividends and VA update code has the same pattern. It casts `_va` to `Company` only to read `.Id`, which suggests `_va`'s declared type already carries `Id`. I'm removing these casts rather than changing the field or property types. The calls stay the same, and the code no longer depends on a concrete class it doesn't need.

Edge cases are few. A cast that throws would only matter if the runtime object were a different type. Still, I need to confirm that `GetOwnedMerchandises` is declared on `SoapClient`'s static type with the same signature, and that `_va`'s type has an `Id` property meaning the same thing as `Company.Id`. Otherwise this would not compile, or it would resolve to another member. Nothing should change at runtime. A test should check that OwnedMerchandises and the FoodRations filter still come out the same, and that the dividend and update calls still pass the VA's id.